When the work passed to the modal progress dialog throws, the dialog never closes. The exception vanishes inside a background task, the UI sits on a progress window that cannot finish, and the caller never learns what went wrong. The `track` overload that takes a progress object also ignores the `workScheduler` argument it accepts. Both overloads should close the dialog when the work fails and then raise the original exception, with its stack trace, from the call that opened the dialog. A supplied scheduler should actually be used.

Both overloads start the work from the window's Loaded handler with `Task.Factory.StartNew` and then block in `ShowDialog`. In the first overload, the task calls `doWork(wnd, onui)` and only then posts `wnd.DialogResult = true` through `onui`. If `doWork` throws, that post is skipped. The exception sits unobserved on the task and `ShowDialog` never returns. In the `track(Action<progress_t>, TaskScheduler)` overload, closing is left to `doWork` calling done on the progress object, so a throw leaves the dialog open in the same way. That overload also calls the plain `StartNew(Action)` and never passes `workScheduler`, so the parameter does nothing.

I'll wrap each `doWork` call in a try/catch and store the exception in a local that the lambda captures. The dialog still has to close on the UI thread. In the first overload the existing close post simply runs after the catch. In `track`, the close post goes inside the catch through `prog.onui`, because on success `doWork` closes the dialog itself. After `ShowDialog` returns, I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` rather than `throw failure`, so the worker's stack trace survives. I'd rather not wait on the task, because blocking the UI thread for the worker could deadlock when the work scheduler is the UI one. `track` will pass `workScheduler ?? TaskScheduler.Default` explicitly.

One case still needs a look: `doWork` calls done and then throws, which would set `DialogResult` a second time. Tests should check three things. A throwing `doWork` makes each overload return from `ShowDialog` and rethrow the same exception instance with its original frames. Successful work behaves as before. A custom scheduler passed to `track` is the one that runs the work.